The font button handlers in the options form use local names like fNewObject, fGenerateKey and fGenerateKeyAlt. These say nothing about what the values hold. In particular, "Alt" hides the fact that one key comes from the edited copy of the configuration and the other from the configuration currently in use. Rename these locals so each name says what it holds. Anyone reading or changing the font-change detection should be able to follow it without tracing where each value comes from. Behaviour must not change.

In buttonFontMainWindows_Click, HandleFontSelection returns the chosen font, or null if the dialog was cancelled. If it is null, the method returns early. Otherwise the font goes into the edited copy, _prgConfig.UiP.FMainWindow. The method then hashes that font and the one in Dc.ConfigPrg.UiP.FMainWindow with Md5Hasher.GenerateKey. Only when the two keys differ does it set _mainFormNeedsUpdate and _lpAuswahlNeedsUpdate. The keys are named fGenerateKey and fGenerateKeyAlt, so a reader cannot tell which is the new font and which is the current one. That matters here, because the existing comment makes a point of comparing against the configuration in use and not the edited copy. buttonFontLangtextWindows_Click uses the same vague fNewObject.

I'm going with newFont for the dialog result, and newFontKey and currentFontKey for the two hashes. These names follow what the comment already says.

The renames are local to each method, so nothing outside them has to change. I'll leave the control flow alone: the null check, the assignment order, the inequality test, and the flags that are only ever set and never cleared.

No new test is really needed. If one exists, it should confirm three things. Cancelling leaves the font and flags untouched. Choosing a font equal to the current one leaves the flags unset. Choosing a different font sets both flags.